The server extensions publish their loader over an IPC channel that any account on the machine can open. The default descriptor grants everyone full access, and under Mono the channel's socket is world-accessible too. Only the account that runs the server extensions should reach it. Separately, when the loader cannot be found, the web application's next call to InitializeLoader should report the same "Could not find the loader base class…" error again, not fail in some other way.

The server channel uses the descriptor "D:P(A;;GA;;;WD)", which grants generic access to Everyone. I'll switch it to the owner-rights SID S-1-3-4 so only the owning account matches. That alone is not enough. As the existing comment notes, Mono has no IpcServerChannel constructor that takes the security object, so the descriptor doesn't govern the channel there. On Unix I'll chmod the socket to 0600 (384) right after the channel is created, through a libc P/Invoke. I'm assuming Mono places the socket at the temp path joined with LogicBaseServerExtensionIpcName; that still needs confirming against Mono's IPC channel. The return value of chmod is currently ignored, so a wrong path would go unnoticed, and the test must catch it.

On the client side, InitializeLoader returns early only when a loader is already cached. After a failed lookup, the next call probably registers "ipc" and "tcp" again, and RegisterChannel rejects a channel name that is already registered. The fix is to register each channel only when ChannelServices.GetChannel returns null for its name. Tests should start the server and check that stat -c %a on the socket reports 600. They should also call InitializeLoader twice in a fresh AppDomain with no server running and expect the same message both times, since a web application asks again on its next request.